The branch-creation UI test checks that a new branch is saved under company 1 and appears in the branch grid. It does not check that the sign-in branch-switch dialog offers that branch. A branch that saves but cannot be picked at sign-in would pass unnoticed, so the test should cover it.

The test creates a branch through the form and asserts that `BranchAPI.Instance.Search` returns it with `CompanyId` 1. It then waits until the grid shows a row whose `colCode` matches the code. What a user actually needs is to choose that branch when switching branches. The test never opens `Security.Interfaces.SwitchBranchDialog`, so a break in the authorized-branch lookup would go unseen.

I'll open the dialog with the existing `Run` helper and find the `pBranchList` panel with `F<Panel>`. From its `ExCompanyItem` children I'll collect each link's `Tag` as an `AuthorizedBranchOutface` code. The list loads asynchronously, so I'll wait with `Until` for any link before reading, then close the form and assert the new code is among those offered. I'm not asserting exact ordering or the company grouping, because other branches may exist. Whether the tag is always an `AuthorizedBranchOutface` still needs a look.